The ad group error check has no test for an out-of-range keyword max CPC. We need coverage showing that an ad group whose bid is far too high gets a recorded error on its keywordMaxCpc column when the check runs. We also need to show that once the user corrects the bid in the grid, the next check clears that error. Without this, an error could stay visible forever, and nothing would tell us if that started happening.

DBAccess.ErrorCheck writes validation failures into the ErrorInfomation table, keyed by adGroupId and colName. Existing tests cover other checks, but nothing pins down the bid range rule for ad groups. Nothing covers the clearing side either: whether a later run removes an error that no longer applies. I want a test that drives the real ErrorCheck against a seeded account database, not one that calls the rule in isolation. The record-then-clear behaviour depends on how ErrorCheck handles stale rows for the targeted entities.

Using the existing AddCampaign and Execute helpers, I'll insert an ad group with keywordMaxCpc set to 99999999. I'll pass one UPDATE target of type AD_GROUP for campaign 501, ad group 700. ErrorCheck should return true, and the concatenated errorText for that column should contain "V00210|1|50000", which is probably the message code with the allowed bounds. Then I'll update the bid to 60 and run the check again. GROUP_CONCAT over no rows gives NULL, so I'll assert DBNull.Value. That shows the old row is really deleted, not just left next to new rows. Filtering on colName keeps errors on other columns of the same ad group from affecting the result.